The shot tutorial stops at the weapon shop. Once the player equips the rifle, the dialog and the pointing hand simply go away, and the lesson never leads back to the mission it was for. The lesson should carry on: from equipping the rifle, back out to the mission list, then to picking the mission, so new players finish the guided flow.

Today, when the equip button is pressed in the SHOT_STATE_EQUIP_WEAPON_STATE step, UIShopWeaponShowMenu sets UITopMenu's int_5 to 0, removes the panel on EquipButton and turns the dialog and hand off. From there the helper has no next step. I want it to show SHOT_STATE_EQUIP_WEAPON_RETURN_STATE and set int_5 to 1. I read int_5 as probably a return target or counter that the top menu uses, so the player gets sent back toward the mission screen. I still need to confirm that in UITopMenu.

The rest of the chain lives elsewhere. MenuUIManager picks up SHOT_STATE_EQUIP_WEAPON_RETURN_2_STATE and points at the go-hunting button. ShowMissionManager checks UpdateLevelGunState for the current mission: if the rifle is still missing, it sends the player back to the main menu, otherwise it moves on to the select-mission step. UIMainMenu's CheckHelper handles the store branch.

An end-to-end test should follow the whole path: store, buy, equip, return, and reaching the mission-select step, with the help text checked at each stage.